Alipay refund records in EB_ORDER_ALI are getting mixed up. When a refund result arrives and no row exists yet, the row that gets inserted is labelled as a sale (txtype 'SA'), although it describes a refund. When an existing refund row is updated, it is matched by out_request_no alone, so a refund with the same request number under another trade can be overwritten. Refund rows should be recorded as refunds and updated only for their own trade.

Two spots write refund data into EB_ORDER_ALI. The update path sets status '30', the buyer fields and ALIPAY_REFUND_NO on rows where status <> '30', txtype = 'SR' and out_request_no matches. After that it only appends a placeholder " and 1 = 1 ", so nothing ties the row to out_trade_no. The update therefore trusts out_request_no to be unique across all trades. That is probably not true, because merchants often reuse refund request numbers per order, and result.out_trade_no is already available there. I'll replace the placeholder with an out_trade_no = parsetext(result.out_trade_no) condition so the update is scoped to the right trade.

The other spot is fillorder. It inserts a row from an ali_orderresult that carries refund fields (out_request_no, alipay_refund_no), but it hardcodes txtype as "SA". Its own comment says this happens even for refunds. A later update that looks for txtype = 'SR' would then never find that row, and reports would count a refund as a sale. I'll change the literal to "SR" and rewrite the comment to say the row is the refund. Status stays '30' and seller_id stays empty.

I could instead pass txtype in as a parameter, but fillorder fills refund columns and appears to be used for refunds, so fixing the literal is the smaller change. Callers of fillorder still need a look to confirm none use it for sales. A test should check two things: a refund update touches only the row with the matching out_trade_no when two trades share an out_request_no, and an inserted fallback row has txtype 'SR'.